The task programs Obsl_Slownika and Dane are referenced through doubled, namespace-qualified names in SL_Zdarzen_PR, such as Obsl_Slownika.Obsl_Slownika, Dane.Dane and Zapotrz.Obsl_Slownika.Obsl_Slownika.Provide. This no longer matches how those types are exposed. SL_Zdarzen_PR should refer to them by their plain names so it compiles against the current layout.

Today SL_Zdarzen_PR declares TaskObsl_Slownika as Obsl_Slownika.Obsl_Slownika and TaskDane as Dane.Dane. It obtains the dictionary task via Zapotrz.Obsl_Slownika.Obsl_Slownika.Provide(this) and then calls Run() on it. These doubled names assume each task type sits in a namespace of the same name. That probably stops resolving once the types are no longer nested that way, so I switch the field types and the Provide call to the bare names Obsl_Slownika and Dane. I am not adding aliases, because the plain names are simpler. The call sequence of Provide(this) followed by Run() keeps the same structure.

Other fields, such as ProgiZapisz_START_pozycja_menu_PR, still use the Zapotrz.X.X pattern. I leave them alone because only these two task types are in scope. A using directive that brings them into scope probably needs a look. Other callers of these types likely need the same adjustment. A build plus a check that the dictionary task still runs from this program is the main test.